The CATIA integration add-ons rely on a shared command-name holder, `CommandNames`, and on unqualified section type names such as `Search`, `SearchResults`, `MainDesktopObjects`, `Toolbar` and `LeadingObject`. We want these add-ons to stop depending on that holder. We also want every short section name to refer to the external web-editor types, with no chance of picking up something else of the same name.

Users must see exactly the same hard-coded OK and Cancel buttons as today, with the same order, labels and behaviour. Otherwise the project-selection dialogs in CATIA break.

Three switch branches in this add-on build hard-coded menus. Each gets an `ISmMenu` from the session, creates commands and items, and adds items through `JalvoVan.Std.Web.Utilities.AddHardCodedMenuItem`:

- **Search results toolbar:** OK goes at position 0 and Cancel at position 1. Both labels are translated from the WebEditor NLS set. OK is wired with `SetCommandUrl` to `Utilities.RetrieveOpenFileFuctionName()`, with an empty target and `false` as the last argument. Cancel is wired with `SetCallback` to `onCancel`.
- **Main desktop objects toolbar:** only Cancel, at position 1, with a literal "Cancel" label.
- **Leading object toolbar:** mirrors the search results toolbar but uses literal "Ok" and "Cancel" labels.

Every command id in these branches comes from `CommandNames.OK` or `CommandNames.WEDCancel`.

The aim is to drop the dependency on `CommandNames` across the add-ons. The sibling add-ons are being moved the same way. The one that builds an identical OK/Cancel pair already passes "std.OK" and "std.WEDCancel" as literal ids. The CATIA-specific commands elsewhere move to a project-local constants set, `Constants.MenuCommand` and `Constants.MenuContext`.

There are two ways to replace the ids here:
- Put OK and Cancel into that local constants set.
- Use the literal ids directly.

I'm going with the literals. These two ids belong to the standard web editor, not to the CATIA add-on, so inventing add-on constants for them would mislabel their ownership. The neighbouring file also already uses literals for this exact pair, so the two stay consistent.

The real risk is a mismatch. Each id is used twice per branch: once when the item is added and once when its URL or callback is attached. If those two strings differ, or differ from what the old constant held, the button shows but does nothing. I'll use the same spelling everywhere, matching the sibling file, and it's probably worth confirming once that the old constants resolved to those exact strings.

The section types are referenced unqualified. The file imports `JalvoVan.Std.Web.External` plus other namespaces, and other files import `JalvoVan.Std.Web.External.MainDesktopObjects` directly. Once the surrounding references change, a short name like `Search` or `Toolbar` could bind to the wrong thing or become ambiguous.

The fix is explicit using aliases that point each short name at `JalvoVan.Std.Web.External.<Name>`. Existing expressions such as `MainDesktopObjects.Section.ContextMenu` or `LeadingObject.Section.ContextMenu` then keep reading the same while resolving unambiguously. The other add-ons get the same aliases for the names they use.

There is also a naming hazard with `Utilities`. The add-on has its own `Utilities`, which supplies `RetrieveOpenFileFuctionName`, while the web layer provides `AddHardCodedMenuItem`. This file already calls the web helper fully qualified, so I'm leaving it alone. Two siblings currently call it unqualified and need the full qualification too.

Siblings that pass generated NLS namespace members, such as `jalvovan.std.NLS.Controls.WebEditor.Namespace`, switch to the plain namespace strings. This file already uses those strings, so the translated texts are unchanged.

Behaviour must not move at all. Positions, labels, targets, the `false`/`true` flags and the `onCancel` callback all stay exactly as they are. The only changes are which names the compiler binds to and where the command ids come from.

A test should drive each of the three branches and check the following:
- OK, where present, sits at position 0 and Cancel at position 1, with the expected labels.
- The main desktop toolbar carries only Cancel.
- The id registered on each item equals the id whose URL or callback is set, namely "std.OK" bound to the open-file function with an empty target and `false`, and "std.WEDCancel" bound to `onCancel`.